The test suite has a case that assumes the OLE DB calls in DataClass always fail on Mono. It expects false or null results and a NotImplementedException recorded in ClassError. That holds only on one runtime, so the test is not portable and breaks wherever OLE DB behaves differently. The suite should stop depending on that behaviour.

OleDbCalls_EndInTheirCatchBlocksUnderMono points a Jet OLEDB 4.0 connection string at servers.mdb. It then calls Execute (with and without a timeout), GetDataTable, GetDataSet and both GetOLEDataReader overloads. It asserts that each one returns false or null, and that data.ClassError.ErrorInfo is a NotImplementedException. What it really pins down is how the runtime treats OLE DB, not what DataClass itself does. On a runtime where the provider exists, or fails in another way, the result is a different exception type or a real result, and the test breaks for reasons unrelated to the class.

I could guard the test by platform or loosen the exception check. That would still tie the suite to one environment and leave little of value, so I am dropping the test entirely. The XML round-trip test and the other facts stay untouched. If OLE DB coverage matters later, it probably needs a fixture that can run anywhere, not a check on a runtime's failure mode. I also need to check whether the NotImplementedException import is used elsewhere in the file.